The achievements code has readability problems. A local in the hit handler is called `distance`, but it holds the value that is compared against `Globals.Bullseye` and `Globals.SecondBullsEye`. Several casts also carry extra parentheses that add noise. Clean this up so the code reads clearly to the next person, without changing which achievements progress or by how much.

In the hit handler, when `parameters[0]` is true, the code takes `parameters[2]`, casts it to float and then to int, and stores it in a local named `distance`. That value is then compared against `Globals.Bullseye` and `Globals.SecondBullsEye` to advance the bullseye achievements. Comparing against bullseye constants suggests it is a score, not a distance. I am renaming it to `score` so the name matches how it is used, though what the caller actually puts at index 2 still needs a look. Nearby there are also redundant parentheses. They wrap `CurrentScore` before the int cast, wrap the `(object[])args` cast, wrap the double cast, and wrap `(int)achievement` in the `_ids` index inside `ProgressAchievement` and `UnlockAchievement`.

Removing the parentheses changes nothing at runtime. A cast binds tighter than subtraction, so `(int)achievement - 1` still indexes the same slot. `(int)(float)parameters[2]` still unboxes as float before truncating to int. These files are already getting the same kind of tidy-up: the helper temporaries are being inlined and `_buffer` is being renamed to `_friends`. So I am matching that style rather than adding helper methods or restructuring the type checks. I considered moving the repeated `GetModeType()` calls into a local, but that goes beyond naming and noise. A test should confirm that a bullseye hit in Multiplayer or Career still advances `Bullseye20` and `Bullseye30`. It should also confirm that `ProgressAchievement` and `UnlockAchievement` still resolve the same ids.